Dropping file nodes onto the narrative report no longer compiles against the current metadata status enum. The filter that decides which dropped file nodes become linked items still refers to an old status value. It should again pick only file nodes whose metadata finished loading successfully, so dropping files keeps working and the project builds.

In NarrativeReportToolViewModel, the drop handler builds linkedItems from nodes.OfType<FileInputNode>() filtered on MetadataLoadStatus == MetadataLoadStatus.Completed. It then inserts every match at the same caret position and quietly skips everything else. The status enum now probably names the finished state Success. AppendPdfSelectorViewModel moves from Loaded to Success for the same reason, which suggests the enum lives in INPUT.Lib.Models. So I switch the comparison to Success and add that namespace import. I map Completed to Success and not to some other member because the comment says "metadata has finished loading", and a node that failed or is still loading must keep being skipped. I also drop the OpenaiClient and User32 aliases. They look unused here, but I'll confirm that once it compiles.

Other callers that compared against the old status values still need a look, so I'll search the solution for them. A test should drop a mix of file nodes. Only those in the Success state should become linked items. Failed, pending and non-file nodes should be ignored.